In the options picker dialog, unchecking an option that was already selected sometimes leaves it in the selection. The adapter's derived state also goes stale after a pick, so the list's check states can be wrong. Dismissing the dialog also skips the base class cleanup. Deselecting should reliably drop the option, and the list should stay consistent with the selection.

When a checked item is tapped, the click handler calls selectedOptions.Remove(data). That removal depends on reference or Equals matching. The entries in selectedOptions are probably not the same instances the adapter hands back, since they can be preloaded or come from the search popup, so the removal can quietly fail. Codes identify options, so I remove the first entry whose Code matches data.Code. If no entry matches, FirstOrDefault gives null and Remove just returns false, which is harmless. After either branch runs, the adapter's precomputed paths set no longer matches the selection. I call adapter.RebuildPathsSet() once after the if/else so both add and remove refresh it.

Separately, OnDismiss overrides the dialog fragment without calling base. I add base.OnDismiss(dialog) first so the framework still does its dismissal bookkeeping before the top-level handling runs.

A test should check two things. First, deselecting an option that is present only as an equal-code copy removes it. Second, the paths set reflects the selection after both adding and removing.